The progress bar that shows a count with text can display a value past full, or a 100%+ state, for a frame before wrapping back to the start. On the final frame of an add it never wraps at all. The bar should wrap the moment it passes full, so the displayed value always stays within range.

Each frame, the update computes tempAddCount from Time.deltaTime, m_FullCount and m_FillTime, and clamps it to the remaining m_AddCount. It then adds it to m_CurCount, calls RefreshCount, and subtracts it from m_AddCount. The wrap check on m_CurCount > m_FullCount runs before the addition. So a frame that pushes the count past full refreshes the display with an overfull value, and the wrap only happens next frame. If that was the last frame of the add, probably no next update runs the wrap, and the bar stays overfull.

The fix is to move the wrap after the addition and before RefreshCount. That way the value the display sees is already wrapped. The condition is strictly greater, so landing exactly on m_FullCount still shows full, which seems intended. At most one wrap subtraction happens per frame. Because tempAddCount is at most a full bar per m_FillTime, overshoot past one bar would need a frame longer than m_FillTime. A test should add enough to cross full and check that the refreshed value is wrapped in that same frame, including on the add's final frame.